The taxi's forward speed depends on the frame rate. Vertical input is scaled by the render frame time and then applied in the fixed-step loop, so a 100 fps run drives at the wrong speed. The sky should also start at its configured exposure and tint without the test scene presetting it.

Right now `TaxiControlsSc.Update` multiplies the vertical axis by `speed * Time.deltaTime`. `FixedUpdate` then adds `transform.forward * vertical` once per physics step, which mixes the render-frame delta with the physics tick. The fix is to keep `vertical` as input times `speed` and scale by `Time.fixedDeltaTime` where the position moves. `horizontal` stays as it is. I'm adding a test to `GameTests` that runs one second at a 0.01 step and asserts the taxi covers about 10 units, within a tolerance of 1.

In this scene builder, I stop presetting `_Exposure` to 1 and drop the stale `gameTime` of 120. `DynamicSunSc.Start` will set the skybox exposure from `startSkyboxExposure` and the tint from `skyColorGrad.Evaluate(0)`. A preset here would hide whether that start-up code works. `Sound` now sets the clip through `new AudioClip { length = 1 }`. That probably follows a change to the stubbed `AudioClip`, which still needs a check.